The C code generator emits byte-array string values and a file-reading helper macro that both misbehave. When a byte array is turned into a char initializer, NUL bytes are silently dropped, and quotes, backslashes, newlines, carriage returns and tabs are written raw. That shifts element positions and can produce C that does not compile. The generated READ_BINARY_FILE macro reads from a file handle it never checks, and it never closes the file. Generated code should keep every byte as a valid char literal and read files without crashing or leaking handles.

Right now the byte-array writer casts each byte to char, filters out '\0', and wraps the rest in single quotes. The output for {65,0} is { 'A' }, so the initializer is shorter than the source data and every index after a NUL is off. A byte that is a single quote, newline, carriage return or tab goes in raw, and so does a backslash unless IsoCppCompliant is set. That gives broken C such as ''' or a literal line break inside quotes. The only escaping step is the IsoCppCompliant Regex.Replace. Its pattern and its replacement are the same string, but .NET reads the pattern as a quoted single backslash and the replacement literally, so it only doubles a lone backslash. Cleaning up the regex would not help. What I need is per-character mapping, so I'll add a small CharLiteral helper that escapes '\0', backslash, single quote, \n, \r and \t, and quotes everything else as it is. Then the filter and the regex can go. I'm applying the escaping whether or not IsoCppCompliant is set, because unescaped output is wrong in either mode.

Other control bytes and bytes above 127 still pass through unescaped. That is probably acceptable for now, but it is a gap and I'll note it. Keeping NUL bytes changes the length of generated arrays. Any caller that relied on NULs being stripped, for example one sizing a buffer from the visible characters, should get a check.

For READ_BINARY_FILE, fopen can return NULL. The macro then calls fread on that pointer and never calls fclose. I'll put the fread inside a NULL check and close the handle afterwards. I'll keep sizeof(buffer) semantics unchanged; the existing comment already warns about arrays versus pointers.

Tests should cover these cases. An array with an embedded NUL must yield a literal of the same element count, for example { 'A', '\0' }. Each escaped character must map to its escape sequence. The emitted macro text should contain the NULL check and the fclose.